Starring a solution in the gallery doesn't survive reopening the project. The star is saved into the solution's data, but when the project is opened again and the gallery streams its cards, each card comes back unstarred. There is a second problem while a generation is still running. Saving the project also tries to save starred cards whose solutions are not stored yet, and it clears their changed state. Those cards should be left for stopping the generation to handle. A star should be kept exactly where the user put it.

GetSolutionData builds a fresh SolutionData from the loaded solution and its icon, then fills in the display name. It never looks at the "Starred" entry that UpdateSolutions writes into solution.Data, so every card it builds starts with IsStar false. GetSolutionsDataWithCache already reads Starred. I'll read it the same way here: take SolutionDatasEnum.Starred.ToString() from solution.Data and set IsStar only when the value parses as a bool. A missing or malformed value then leaves the default alone instead of throwing. I'd rather do that than call bool.Parse, which is what UpdateSolutions uses and which does throw on a non-bool value.

UpdateSolutions currently joins SolutionsData with everything in _solutionDataRepository and saves every card flagged IsChanged. The repository also holds cards from a generation that is still running, and their solutions are not stored yet. The method clears IsChanged before it saves, so saving such a card both tries to persist something that doesn't exist yet and wipes the flag. I'll limit repository cards to those whose Guid appears in a stored path containing "Generation_". I get those paths from _dataService.GetDataInAllContainers for the active project path. Cards that don't match stay changed and are left to StopGeneration, which receives the starred guids. The matching is a plain substring test on the guid string, and it probably needs a look against the real layout of the stored names. It also costs one container listing per save, which is acceptable because this only runs on save.

The tests should pin two things down. First, after saving a starred card and reopening the project, StreamSolutionsAsync for that guid returns a single card with IsStar true. Second, a card starred during a running generation keeps its star through cancel and StopGeneration.